Saving a collection postcard's edit form always dates its estimated value today. This happens even when the estimate was not touched. Editing only the notes or the storage slot loses the date the estimate was really made. An unchanged estimate should keep its stored date. A new or changed estimate should be dated today.

When the form builds the postcard to save, it sets EstimatedAt from whether EstimatedValueText parses to a decimal. If it parses, the date is DateOnly.FromDateTime(DateTime.Today); if not, it is null. The value the card was loaded with never enters into it. So every save restamps the estimate, even when the user only edits the notes or moves the card into a storage tray. The form already holds the loaded record in _stored. I can compare the parsed estimate with _stored.EstimatedValue. If they are equal, I keep _stored.EstimatedAt; otherwise I use today. If the stored date is itself null, I fall back to today so a valued estimate still gets a date. For a new card, _stored is probably null, and the null-conditional comparison then lets it fall through to today. An empty or unparsable field still clears the date.

For the test, I seed a card whose estimate is 30 with a date in 2020. Then I save the form after changing only notes and storage. Both the value and the original date must come back unchanged.